The PersonalInfo class is harder to read than it needs to be. Its dependency-property change callbacks cast the sender through object before casting it to PersonalInfo, which adds noise and no value. Its Validate override builds its result with terse, unclear local names and an extra temporary. The code should be cleaned up so it reads clearly while behaving exactly as before: the same event subscriptions and unsubscriptions, and the same validation results in the same order.

The two property-changed callbacks in PersonalInfo take a DependencyObject d. When the old or new value implements INotifyPropertyChanged, they detach or attach the instance's OnPropertyChanged handler, reaching it through ((PersonalInfo)(object)d). The hop through object isn't needed. A DependencyObject can be cast to PersonalInfo directly as long as PersonalInfo derives from it, and it almost certainly does, since it registers dependency properties and is the owner d refers to. A plain explicit downcast has the same runtime meaning, which is an InvalidCastException if d is something else, so dropping the object cast changes nothing observable. I should confirm it compiles cleanly, because that is what tells me the inheritance assumption holds. I'm choosing a direct cast over switching to `as` with a null check. `as` would quietly swallow a wrong owner type, and that would change behaviour.

Validate collects the tuples from ДокументУдостоверяющийЛичность.Validate(context) and then Регистрация.Validate(context) into a list named e, copies it to an array a, and returns a. I'll rename the list to errors and return errors.ToArray() directly. The order of the two calls and the contents stay identical, and the context argument is passed through the same way. If either child property is null, the call still throws just as it does today. Fixing that is outside a readability cleanup.

Nothing else needs to change, because signatures and public behaviour are untouched. Any test should pin down two things. Swapping a notifying value detaches the handler from the old value and attaches it to the new one. Validate returns the document errors followed by the registration errors.